The language selection menu resolves its title text once, when the menu is built. If the player switches language there, the title probably stays in the old language until the menu is rebuilt. The title should follow the current language. The menu should also stop depending on the TouchScript gestures namespace.

Right now MenuIdiomas builds its title by calling LocalizationManager.GetTextById(10) and passing the resulting string to AddTextParagraph. That bakes in whatever language was active during Init. This is the one screen whose whole job is changing the language, so a stale title is most visible here. Other menus, such as MenuConfirmarSalir with id 128, already pass a numeric text id to AddTextParagraph. I want the same for id 10, keeping the same rect, name "Title" and centre alignment, so the paragraph keeps its id and can probably resolve its text again on a language change. I still need to check that the id overload actually refreshes on a change, and doesn't just resolve once like the string form.

The file also imports TouchScript.Gestures. Input comes through BaseMenu and InputInterface, so I plan to drop that import. I still need to confirm that nothing else in the class uses a gesture type, because otherwise it won't compile. A test should switch language on this menu and check that the title text changes without reopening the menu.